The battle UI class has some leftover noise that makes it harder to read. The view getter and DoStart cast the result of a generic lookup back to the type that was already asked for. The rotate-energy fill computation wraps an expression that is already a float in a float cast. The defense bar's fill target sits in a variable called `_temp`, which says nothing about its role. I want these tidied so the code reads plainly, with no change at all to how the bars fill or how the view is found.

Today the `Mono` property and `DoStart` both call `GetUIMono<UIBattleMono>()` and then apply `as UIBattleMono`. The assignment to a `UIBattleMono` field probably compiles without that cast, so it looks redundant, but I still need to check `GetUIMono<T>`'s signature to confirm it returns `T`. If it does, the cast is a no-op and removing it changes nothing. The null check after it still guards initialisation.

In the rotate-energy update, `_remainTime*1f/_cdTime` is already float arithmetic because of the `1f`. The outer `(float)` cast does nothing, so I drop it and keep the `*1f` that forces float division. A zero `_cdTime` still gives a non-finite target, as the comment says. I am only cleaning up here, not fixing that case, so the behaviour there stays the same.

In the defense bar, `_temp` holds the energy share of `_max_energy`. It is the upper clamp bound and the value the sign test compares against, so I rename it `_target` in the declaration, the `Mathf.Sign` condition and the `Mathf.Clamp` call. The rising and falling branches, the `_delta_time*2*1f/1000` step and the `Clamp01` on the way down all stay as they are. This fits the naming cleanup happening in nearby UI classes, such as the `uIBase` to `ui` renames in the handler. A test would pin down that, for fixed energy, cooldown and delta inputs, both fill amounts come out exactly as before, for example 1500 of 3000 ms targeting 0.5 and 30 of 120 targeting 0.25. It would also check that `Mono` still resolves to the same view object.